The draw-plan enum member for a single pull is named `OnceDraw_0`, which is awkward and unclear to anyone reading gacha logic. I want it given a clear name that says it is the single draw. The DrawMachine logic that picks between single and multi draw (bonus item, roll affordability, draw times) should keep behaving exactly as now. This matters because the odd name invites mistakes wherever the single-draw case is special-cased.

DrawMachine branches on the draw plan in three places. GetBonusItem returns SettingData.drawGainBonusA for the single plan and drawGainBonusB otherwise. IsCanDrawUseRollBy calls IsCanDrawUseRoll_OnceDraw or IsCanDrawUseRoll_N_Draw. GetDrawTimes calls GetDrawTimes_OnceDraw or GetDrawTimes_N_Draw. All three compare against eDrawPlane.OnceDraw_0, and any other value counts as the multi draw. A comment in IsCanDrawUseRollBy also names OnceDraw_0. The suffix on that member is unclear, and it hides the fact that this is the one value the code treats specially.

I'll rename the enum member to SingleDraw and update these three comparisons and the comment, keeping the else-branches as they are so the behaviour does not change. Adding a new member alongside the old one would leave two names for the same plan, so a straight rename is cleaner. The enum declaration and every other reference in the project need the same update. Because it is a plain rename the compiler will flag any reference I miss, but I still need to check for string or serialized uses of the old name. A test should show that SingleDraw still selects drawGainBonusA and the OnceDraw paths, and that other plans still select the N-draw paths.